When a user picks a new date in the bottom-sheet scheduler, the stored UTC schedule keeps its previous UTC hour and minute instead of the ones from converting the chosen local time. The result can be a wrong time or a wrong day, especially across time zones. The stored schedule should fully match the selected local date and time.

Right now, after the date is picked, a local DateTime is built and run through Utils.Utils.Instance.GetUtcTime with _timeZone. Then _scheduledDateTime is rebuilt from only the year, month and day of that conversion, while hour and minute are copied from the old _scheduledDateTime. The UTC date and the UTC time of day can end up from two different instants. When the zone offset moves the converted value across midnight, or when DST gives a different offset for the new date, the result is a mismatched date and time. The fix is to take hour and minute from updatedDateTime as well. Seconds stay at zero and the kind stays Utc.

Simply assigning updatedDateTime directly is a possibility, but I'd rather keep the explicit constructor. That way seconds are still zeroed and the Kind is still forced to Utc, and I don't have to check what GetUtcTime returns. A test should pick a date in a zone with a large offset, plus one across a DST change, and check that the stored UTC value round-trips to the selected local date and time. The button text comes from HomeScreenDate on the same value, so it should then show the right date.